When the work page finishes loading, the follow-up state update runs on a background thread, not the UI thread. Once a reload has been requested, every finished load starts yet another one. Loads should update the UI safely, and several requests made during one load should trigger exactly one reload.

Right now the try block fires LoadData() and attaches a ContinueWith. That continuation runs on a thread-pool thread, yet it touches state the UI binds to: it clears loadInProgress and calls DoUpdateState. It also checks loadRequested and calls Load() again, but nothing ever clears loadRequested. So one request turns into an endless chain of reloads. Also, nothing in this block sets loadInProgress to true before the load starts, so a request arriving mid-load probably isn't recognised as one.

I'll set loadInProgress to true just before calling LoadData. I'll wrap the continuation body in Dispatcher.DispatchIfRequired so it runs on the UI thread, and there I'll call UpdateState instead of DoUpdateState. I still need to check how those two differ. I'll clear loadRequested before calling Load(), so any number of requests during one load collapse into a single reload. I also need to check the catch path: if LoadData throws synchronously, loadInProgress may stay true. A test should show that repeated requests during one load cause exactly one extra load, and that the reload chain stops afterwards.